GameScene and its neighbouring in-game code use clipped or misspelled names such as LoadSuccEffect, SuccEffectPrefab, HoleQuestSucc, FogFadInOutTimer and MultyShotPower. These make the code harder to read and search. They should be spelled out correctly and consistently across the partial class and related scripts. Behaviour must stay exactly the same.

At the moment, LoadSuccEffect sets a success-effect prefab at the ball's position, 100 units higher on y. It chooses the "Firecracker" effect when SelectMapID is -1 or the map's FireCracker string is empty, and otherwise uses the map's own effect. It then deactivates the prefab if it is non-null. The field it fills, SuccEffectPrefab, is declared in another part of the partial GameScene class. It is also read in another part, which moves the effect and activates it when the shot succeeds. So renaming the method to LoadSuccessEffect and the field to SuccessEffectPrefab has to happen in all of these places at once. If any reference is missed, the build breaks.

This is a pure rename, so the logic, the conditions and the call order stay as they are. The init sequence still calls the method before the final progress callback. I am also fixing the other abbreviations in the same pass: HoleQuestSucc, FogFadInOutTimer, ItemSprNameFromQuestTable, MultyShotPower and a region label. Since ItemSprNameFromQuestTable is public, any callers outside InGameUI still need checking. There is no behaviour to test beyond confirming that the project compiles and that the success firecracker still appears on a holed shot.